The Reality wand's orb should hold a small galaxy of stars. Today nothing is drawn there. The galaxy should form around the orb anchor that the Reality visual already carries under the wand prop. It should be a fixed field of stars in a shell close to the orb, turning slowly about the staff's axis at roughly eight degrees a second, with each star keeping its height as it turns. When the camera is far away the galaxy should stop rendering, so distant wands cost nothing to draw.

The Reality visual carries an anchor object called UniverseTrailOrigin under the wand prop, and UniverseTrail is the behaviour that sits on it. That visual can't be loaded in tests because its files are pinned by hash. So I'll build the effect from the anchor alone and not depend on anything else in the visual. UniverseTrail will add a ParticleSystem and its renderer to the anchor and seed a fixed set of 160 stars. The stars should sit within a shell of about .085 to .17 units from the anchor. Keeping everything on the anchor's own transform means the galaxy follows the staff wherever the prop goes, with no world-space bookkeeping.

For the spin I'll rotate the particle positions myself around the staff's local up axis, at about eight degrees per second, and write them back each frame. I won't use an emission or velocity module for this. Stars that emit and move on their own would change the count and drift in height, and what I want is a stable galaxy where y stays put. The particle positions have to be in local space so the rotation is measured about the orb.

To hide it at a distance, I'll check the main camera's distance to the anchor and toggle the ParticleSystemRenderer's enabled flag. The camera may be missing, so that case has to be handled. The threshold should fall somewhere between the test's near and far camera distances.

The test spawns a wand with an anchor and puts a MainCamera nearby. It checks that there are exactly 160 particles and that all of them fall inside the radius band. It then checks that each particle's height holds over one second while its angle in the xz plane advances by about 8°. Last, it moves the camera to 40 units away and expects the renderer to be disabled.